The order service no longer builds against the updated API client. Several request and response types have changed. Numeric fields such as ratings, litres and amounts now use different types. The order-type enum values have different names. Some client calls take an extra argument. The order service needs to compile and work again with the new client. Mapping orders to and from the app's models, fetching an order or its documents or voucher link, and placing fuel and service orders should all behave as before. Ratings, litres and amounts must carry the same values.

The order service maps between the API client's types and the app's own models. It converts a list item into a display model, using `item.AttendantRating ?? 0` and `item.DriverRating ?? 0`. It converts an order model back, assigning `Litres`, `TotalAmount` and `LitresIssued` straight into `OrderedQuantity`, `OrderedAmountNumeric` and `LitresIssued`. It calls `GetOrderByIdAsync`, `DownloadOrderVoucherLinkAsync` and `GetDocumentsByOrderIDAsync` with their old argument lists. When placing an order it sets `OrderType.Services` or `OrderType.Fuel` and takes the user id from `App.UserProfile`. The client and its data types have been brought in line with the backend, and none of this compiles any more. The rating targets are now `decimal`. The order model's litres and amount fields no longer convert implicitly to the `double` properties. The three fetch methods take one more parameter. The order-type enum members are now named `_1` and `_2`.

I want the smallest fix that keeps the current behaviour. I add explicit casts at the mapping points, with `(decimal)` on the rating fallbacks and `(double)` on litres, total amount and litres issued. I could instead change the app models to the new numeric types. That would spread into bindings, formatting and every other consumer, so I leave it for later. For the extra client argument I pass `null`. I still need to look at what the parameter means, but passing nothing should match the old call, which had no such argument. The calls that still compile unchanged, such as `PlaceOrderAsync`, stay as they are.

The enum mapping needs the most care. The names no longer say what they mean. I map service orders to `_2` and fuel to `_1`, which is probably the numeric order of the old `Fuel` and `Services` members. I still need to confirm those values against the backend, because swapping them would place the wrong kind of order without any error. For the user id, `ec.UserProfile` is already how a sibling service reaches the logged-in user's profile. I switch `App.UserProfile` to that so the id is read the same way everywhere. I should check that `ec` is available in this class and that it holds the same profile.

There are some edge cases in the casts. Null ratings still fall back to 0 before the cast, so nothing changes there. Going from `decimal` to `double` can lose a tiny amount of precision. That is fine for display and for the quantity fields. `OrderedAmount` is still built from `TotalAmount.ToString()`, so the amount text keeps its current source. If `LitresIssued` on the order model is nullable, a bare `(double)` cast would throw on null. I need to check its type and use a fallback if it is nullable.

Tests should pin down a few things. A list item with null ratings should map to 0. One with ratings set should map them exactly. Litres, total amount and litres issued should survive the round trip into the display model. A service order should be sent with `_2` and a fuel order with `_1`. The placed order should carry the current user's id.